When a room update starts while the previous wall-ends generation is still running, the running task is reused but its cancellation token source is thrown away and replaced. After that the task can no longer be cancelled, and the finally block disposes and clears whatever source happens to be current. Overlapping updates should keep each task tied to its own cancellable source and clean it up correctly.

Right now the method creates a new CancellationTokenSource on every call, before it checks UpdateTask. If UpdateTask is still running, it gets reused and awaited, and its token belongs to the old source, which has just been overwritten without being disposed. Cancelling through AsyncCancellationTokenSource, for example from WallsUpdated, would then hit a source that nothing listens to. The finally block makes this worse. It unconditionally disposes AsyncCancellationTokenSource and sets it to null, so when two calls overlap, the first one to finish disposes the source the other call still relies on.

I'll create the source only in the branch that actually starts a new GenerateWallEndsAsync, so a reused task keeps the source it was started with. Each call takes a local copy of the current source. In finally it clears the field only if the field still holds that same instance, then disposes its local copy. An overlapping call that awaits the same task can reach finally with the same instance, so I need to check whether disposing twice or a null source is harmless. Tests should cover cancelling during a reused task and confirm that both calls finish without disposal errors.